Several private helpers that shift or check device addresses through reflection take a parameter called only `obj`. In some of them it is the instance whose property is read and written. In others it is a struct value whose members are walked. The name doesn't say which, so readers have to trace call sites to learn whether they hold a property owner or a struct being iterated. Please give these parameters names that state their role, so the reflection code is easier to follow and review. Behavior must not change at all.

Today `IncrementDeviceAddressForDevices` and `IncrementDeviceAddressForValues` each take a `PropertyInfo` plus an `object obj`. They call `GetValue(obj, null)` and `SetValue(obj, ..., null)` on it, so `obj` is the instance that owns the property. `IncrementDeviceAddressForStruct(ref object obj)` does something different: it enumerates `obj.GetType().GetProperties()`, filters on `WNVDeviceAttribute` with `DeviceType` "Support Device", and hands the same object to `IncrementDeviceAddressForDevices`. There `obj` is a struct value being walked member by member. Both roles share one generic name, and the loop that turns one role into the other is exactly where a reader gets confused.

The device-check helpers follow the same pattern. `CheckAndAddRemoveDeviceInfo` reads struct and list-struct values off its `obj` as an owner, and `CheckAndAddRemoveDeviceInfoForStruct` walks its `obj` and passes it back in as the owner. I'll use one pair of names across both groups: `propertyOwner` wherever the object is the target of `GetValue`/`SetValue`, and `structObject` wherever its properties are enumerated. With consistent names, the recursion reads as "walk the struct, then treat it as the owner of each attributed property".

I considered bigger options, such as wrapping the pair in a small type or making the helpers generic over the owner. Neither fits. The callers work on untyped reflection results, and a rename fixes the readability problem without touching any signature types or call shapes. The `ref` on `IncrementDeviceAddressForStruct` stays as it is. Whether it is needed is a separate question, and changing it would alter how callers pass the boxed value.

This is a pure rename of parameters. Parameter names are not part of the call contract for positional calls, so callers are probably unaffected. I should still search for any named-argument calls using `obj:` against these methods, because those would fail to compile after the rename. Every use inside each body has to be renamed, and I need to make sure no local or field named `propertyOwner` or `structObject` already exists in these scopes to cause shadowing. The doc comments describe behavior rather than parameter names, so they can stay. The range and overflow logic in `IncrementDeviceAddressForValues` must be left exactly as it is.

Since there is no behavior change, tests only need to confirm nothing moved. Incrementing a struct that has "Support Device" members should shift those addresses and stop at the first failure. A value outside [minValue, maxValue] should still return false and keep the old value. Null addresses and null values should still count as success. The remove-device check should still find members inside nested structs and list structs. A build and a run of the existing tests are the main checks.